Several account-type values in this enum share a number with another member. The personal client's NoAccount and VacationCardBalance have the same values as the advanced client's OtherAttendance and OtherAbsence. Calculated takes its number implicitly from UnspecifiedType, so it probably duplicates whatever member follows Unknown. As a result, one type can serialize or compare as another, and account categories get mixed up between clients. Every named account type should have its own number, and the existing explicit values should stay as they are.

This enum gives most members explicit numbers in blocks. The 50xx members run up to Vacation = 5017, the 51xx block starts at Meeting = 5100, and the 6000 block holds the advanced client's names. The personal client's block reuses 6000 and 6001, so NoAccount equals OtherAttendance and VacationCardBalance equals OtherAbsence. The enum type cannot tell those pairs apart. Serializing the value, switching on it, or calling ToString can resolve to the wrong name. Calculated is worse because it has no explicit value. It sits right after UnspecifiedType = Unknown, so it becomes Unknown + 1, which probably lands on an existing member near Unknown.

For the personal-client pair, I'll move them to the next free slots after UnitWorkedTime = 6002, which are 6003 and 6004. I won't renumber the 121 names, because 6000 to 6002 may already be persisted or exchanged as integers. For Calculated, I could give it an explicit number. Moving it directly after Vacation = 5017 is simpler, and then it implicitly becomes 5018 inside the calculation block it belongs to, well below Meeting = 5100. I'll also add a comment in front of the 51xx block saying which clients use those names.

I still need to search for anything that stores NoAccount, VacationCardBalance or Calculated as raw integers, because those stored values change meaning. A test should check that every member has a distinct value. It should also round-trip NoAccount, VacationCardBalance and Calculated through XmlSerializer and get the same name back.